The report screen tests, and the other screen tests, reach each screen's behaviour by calling its event-handler methods directly by name, such as "btnSHOW_Click" or "SALEREPORTFORM_KeyDown". A test therefore still passes when a menu item, button or key handler is never actually hooked to its control, and any handler rename breaks tests for reasons the user would never notice. The tests should work the way a user does: press the named menu item or button, or fire the key or focus event on the control itself. The assertions about each report should stay the same.

Right now the report tests open screens through `Screen(handler, ...)`. That helper takes a method name like "sALEREPORTToolStripMenuItem_Click" and passes it to `Call`, which invokes that private method on the LOGIN form. `Show` does the same with "btnSHOW_Click" or "btnREPRINT_Click". `Escape` takes the viewer's own KeyDown handler name and calls it with an Escape key. None of this touches the event subscription that the designer sets up. If a menu item's Click were never wired, the test would still find the handler, run it, and report success. That is the gap I want to close.

My plan is to drive everything by control name. `Screen` will take the menu item's field name and `Press` it. `Show` will take the button name, defaulting to "btnSHOW", and `Press` that. `Escape` no longer needs a parameter, because it can raise "KeyDown" on the viewer form itself with `Raise`. Every viewer then goes through the same path. That path only works if each viewer form's KeyDown is really subscribed, which is exactly what I want checked. The call sites change in step: the item names lose their "_Click" suffix, and the reprint test passes "btnRECEIPTENTRY" and "btnREPRINT".

I could keep `Call` and just also assert that the handler is attached to the event. That adds a second check without making the test behave like the user, so I'd rather replace the mechanism. `Press` and `Raise` belong in the shared test helper so the other suites can use them too. The rack billing, route and PCF/IFFCO/FCI tests move the same way. Their Leave, KeyUp, KeyDown and RowHeaderMouseClick calls get raised on the actual text box or grid instead of being called on the form.

There are edge cases. A menu entry is a ToolStripMenuItem, not a Control, so `Press` has to find fields on the form by name and handle both buttons and menu items. Probably PerformClick fits both. But I still need to check whether a button's PerformClick does anything on a form that was never shown, or when the control is not selectable. If not, `Press` may have to raise Click directly. `Raise` has to fire an event from outside the control, probably by invoking the matching protected On-method by reflection, and it must pass the real control as sender. Some handlers may read the sender, which some of the old calls set to the form.

Something else changes too. In the rack billing tests, the receivable query no longer filters on TH_BillType. A comment there notes that another bill type's series may hold the same number, so the receivable rows are counted before the edit. That matters once these tests run through the real paths, and I'll keep it consistent while converting that file. Other suites that still use `Call` need the same sweep so no test still goes around the wiring.

The tests themselves should keep asserting what they assert now. The report file path, filtered column values and header parameter stay the same. Escape must still show "DO YOU WANT TO CLOSE ?" and dispose the viewer. An unknown bill-to or voucher must still give no report. What they should pin down in addition is that pressing the named item or button really opens the screen or viewer, and that Escape on the viewer form itself closes it. That way a missing subscription fails loudly.